Three template-expansion bugs in the Word plugin give wrong output. First, a tag whose format text contains its own name loses that part of the format: #{N[D]:N2} should give "1.50" and "2.00" for 1.5 and 2. Second, a nested row tag whose name ends in digits, such as #{ITEM2[][D]} next to #{G1[D]}, takes its group from those digits and not from its brackets, so child rows end up under the wrong parent. Third, a vertically merged footer (for example a "Total" block) placed below an expanded row should stay once, after all the items.

The tag parser reads the name with TagsHelper.TagName, then strips it with s.Replace(Name, string.Empty). The comment says it plainly: Replace removes every copy of the name. For "N[D]:N2" that also eats the "N" of the "N2" format. The name always sits at the start, so I only need to drop the first Name.Length characters. Then the dimension matching and the format text see exactly what follows the name. A targeted Replace or a regex anchor would also work, but a Substring is the simplest and matches what the parser already assumes.

GetFirstIndex uses the pattern "[0-9]+" over the whole tag, so "ITEM2[][D]" returns 2 from the name. Its own summary says it gives the first run of digits anywhere, name included, but the index should come from the tag's first bracket. I'll match a bracket that holds digits and parse capture group 1, still returning 0 when there is none. One thing to check: the pattern needs digits inside the brackets, so an empty "[]" is skipped and a later numeric bracket could still be picked up. For a tag like ITEM2[][D] there is none, so it gives 0, and the new nested test should show whether that gives the right grouping. Callers that passed tags with numeric names probably relied on the old behaviour by accident and still need a look.

For merged cells, the code that measures how many rows belong to a block calls SpanRowsDown whenever the vMerge value is null or is not Continue, so a Restart cell triggers extending downward. That seems backwards: a new Restart begins its own block. A Continue, or a vMerge with no value, which Word treats as continue, should extend it. I'll invert the comparison. Tests should cover a format string that contains the tag name, a nested row tag with a digit in its name, and a merged Total/vat footer under an expanded parts table that stays once after the items. The existing test that repeats a merged block without its header must keep passing.